The table-building routines in the Word report code each create a Paragraph and a Run, append the run to the paragraph, and then throw both away without inserting them anywhere. This dead scaffolding hides what actually gets inserted, the table. It should be cleaned up without changing the generated document.

In this method a Paragraph `p` and a Run `run` are constructed and `run` is appended to `p`. Then both are set to null. Neither is ever attached to the document. The only node inserted is `tbl`, through `xelement.Parent.InsertBeforeSelf(tbl)`. So the paragraph and run are leftover scaffolding that makes readers wonder whether an empty paragraph is meant to accompany the table. Removing their declarations, the `Append`, and the null assignments leaves the output identical. I keep `tbl = null` and the insertion exactly as they are, so behaviour, including the requirement that `xelement` have a parent, does not change.

The same pattern repeats in the sibling report builders (paraTblTxt/runRow, par/objRun, paragraphMain/newRun, FormulaParagraph/FormulaRunDescription and others), so I clean them all together. Where a comment mentions the empty paragraph and run, I trim it. A test should confirm that the produced document XML is byte-for-byte the same as before for a sample report, with each table placed before the marker's parent.